The blacklist delete dialog gets its header from the selected entry. That entry is supplied after the dialog is built, so the header can show the empty placeholder ('' …) and not the record being deleted. The header should show the real entry, because it is the user's last check before a permanent delete.

Right now EntryDisplay in BlacklistDeleteViewModel is a plain auto-property, and HeaderText is a computed property built from it. The caller sets EntryDisplay once the dialog already exists. Nothing raises a change notification at that point, so a header bound to HeaderText keeps the value it read first, which is built from the empty string. The surrounding BlacklistViewModel builds dialogs through factories such as deleteDialogFactory, so probably the VM is created and bound before the entry is known.

I'll give EntryDisplay a backing field and set it through SetProperty. When the value actually changes, I'll also raise OnPropertyChanged for HeaderText. I keep HeaderText computed and don't store it separately, so the two can't get out of sync. Passing the entry into the constructor would also fix it, but that means changing how the factory builds the dialog. Setting the same value twice raises nothing. A test should set EntryDisplay after construction and check that PropertyChanged fires for both EntryDisplay and HeaderText, and that HeaderText contains the new value.